The clipped-corner preset, the box with its top-right corner cut at 45 degrees and one "adj" setting, is written against a base class and helper calls whose member names cannot be read. Nobody can tell from the source what each call computes or which field is the shape's edge. The same holds for the rounded box and the other adjustable presets. I want this preset on the drawing API with readable names that the others are moving to, with the same outline, limits, default and handle behaviour. Then it can be reviewed and fixed like normal code.

Right now SingleAdjustPreset4 derives from PresetShapeBase. It keeps its shape in a field with a long unclear name and does every formula through GeometryMath overloads called ᜀ, ᜁ, ᜂ and ᜆ. It reaches the shape's geometry through chained ᜀ() calls. The behaviour is easy to state once the calls are decoded. The constructor clears the adjust handles, sets adj to 16667 and loads any stored values. The build pins adj to 0..50000 and takes that fraction of the shorter side as the clip size. It then traces left-top, the clip point on the top edge, the right edge at the clip depth, bottom-right, bottom-left, and closes.

The problem is readability, not output. GeometryMath.ᜂ is a one-argument literal in the constructor and a three-argument add-divide in the build. The same glyph means different things depending on arity, so every line has to be decoded by hand. The field names for shorter side, right, top and left are opaque too. I'm moving the class to ShapeObject and mapping each call to its named form: ᜆ to FmlaPinTo, ᜀ to FmlaMultiplyDivide, ᜁ to FmlaAddSubtract, and ᜂ to FmlaLiteralValue or FmlaAddDivide by arity. The shape field becomes m_shShape and Build becomes CreateGraphicsPaths. The path calls become DrawHelper.PathBegin, MoveTo, LnTo and Close, and the geometry accessors become GetGeometry, GetAdjustHandles, GetAdjustValues, SetAdjustValues and SetPaths.

One trap: base.ᜄ is the bottom edge, while this.ᜄ is this class's own midpoint guide. After the switch the bottom edge is base.b. I'll declare ᜁ, ᜂ, ᜃ and ᜄ as private fields on the class, because the new base probably doesn't provide them. I'll leave those four guide names alone rather than rename them now, which keeps this a mechanical translation that can be checked against the rounded box being converted the same way. Rewriting the formulas in a cleaner style would be tempting, but it would make equivalence harder to verify.

Behaviour I must keep exactly:
- The handle is built with AdjustHandle2 and true as its last argument, unlike the rounded box.
- Its range is 0..50000 and its DefaultValue is 16667.
- Its initial value is the stored adj if "adj" exists in the adjust values, otherwise 16667.
- Its position is ᜂ/12700 and t/12700.
- On later builds the handle at index 0 is moved, not recreated.
- The adjust values are cleared to null after the handle step.
- The path group stays a single ShapePath built with true and the normal segment kind, holding one PathGeometry.

The type names change too, from ShapeAdjustment, ShapePoint and PathSegmentGroup to AdjustObject and the nested ShapeGeometry.AdjustPoint and ShapePath.

Outside this file, the rounded box, ShapeAdjustPresetC and DoubleCornerRoundRect get the same treatment. Each declares its own guide fields and adds the NorvoZo.WPF.Drawing using. Any factory or caller that invokes Build by name, or depends on PresetShapeBase, still needs a look so it calls CreateGraphicsPaths on ShapeObject instead.

A test should pin down the following for a fixed shape size with adj 16667:
- The five outline vertices: l,t; ᜂ,t; r,ᜁ; r,b; l,b.
- An adj above 50000 clips at half the shorter side, and a negative adj gives an uncut box.
- Building twice leaves exactly one handle at the expected position.
- A stored "adj" value survives as the handle's initial value rather than falling back to 16667.